The converter test only covers conversion by explicit resolution, for example "640x480". Nothing checks that picking a device model such as "TV" queues a second job that uses the model's profile instead of a resolution. That path could break unnoticed.

The existing test builds the converter view model over the rows. It runs a conversion and asserts that the encoder's job carries the "640x480" resolution, writes to the rows' folder, and that the encoder is started. The other way to convert is to set SelectedModel, and no test covers it. I want to check that a model selection turns into a profile-based request and not a resolution-based one.

Within the same host, I'll make a fresh VideoConverterVM over rows.All, set SelectedModel to "TV" and call ConvertCommand_Execute(null). The new job is probably appended to host.VideoEncoder.Jobs, so I'll read it with Last(). I'll assert that there are now exactly 2 jobs, that UsingProfile is true, that ModelName is "TV", and that Resolution is null. The null check matters because a leftover resolution would mean the profile path is mixing in resolution settings. No production code changes are needed unless these assertions fail.